Several identifiers in the EVTADOR main form are misspelled, which makes the code hard to search and easy to misuse. Examples are the "Clear Info Window" menu item and its click handler, spelled "Wondow"; the "Write Config" step checkbox, spelled "Writ"; and a few helper methods and fields with typos such as "progrss", "Colse", "connent", "Qund" and "devect". Tests that look up controls and handlers by name have to repeat the same typos. The wanted outcome is correct spelling everywhere. Menu text, layout and behaviour must stay exactly as they are today.

This file builds the main form's controls in code. It creates the "Clear Info Window" menu item as clearInfoWondowToolStripMenuItem and wires it to clearInfoWondowToolStripMenuItem_Click. It adds that item to the Edit menu's drop-down beside dataBufferToolStripMenuItem. In the step group box it creates checkBoxWritConfig and puts it fifth in the steps array, paired with the "Write Config" label in the names array. The visible strings are already spelled correctly. Only the identifiers are wrong.

The cause is typos in names that have spread through the partial class. The field declarations live in another part of the class. The click handler lives in the form's logic file. Tests reach controls and handlers by name through reflection-style lookups such as Ui.Get and Ui.Click. None of these can be fixed alone. A field renamed in one place and not another fails to compile, and a handler renamed without updating the test string fails at runtime.

I'm doing a consistent rename across every part of the class rather than adding aliases or leaving the old names beside the new ones. Aliases would keep the typo alive and double the surface for name-based lookups. In this file that means the clearInfoWindowToolStripMenuItem construction, its handler reference, the Edit menu's AddRange entry, the checkBoxWriteConfig construction and its slot in the steps array. The array's order has to stay the same. The loop pairs steps[i] with numbers[i] and names[i] over six entries, so the checkbox must stay fifth, next to "Write Config".

The same pass fixes the other misspellings in the form logic: display_pro_progrss, usb_Colse, check_usb_connent_status, SPI_Qund_Dual_Select, the devect_device type, and the weoFalg field, which becomes welcomeFlag. Some of these are probably defined outside the main form, such as the USB sender class and the device-detection form. I still need to check every definition and call site across the project, including any designer or resource files that refer to them by name. I also need to check the comments that mention the old names, such as the note about the sawtooth in display_pro_progrss. Any string-based lookups in tests need updating too. The main window test clicks the clear handler by name, and the auto-start test checks the config checkbox by name.

Tests should pin down that "clearInfoWindowToolStripMenuItem_Click" still empties richTextBox1 after text has been appended. They should also pin down that "checkBoxWriteConfig" can be found by name and reflects the auto-config setting after the auto dialog's OK. A build of the whole solution is the real check that no old identifier is still referenced anywhere. Menu text, label text and control positions should come out identical.